Path locking in the user-session layer fails when several threads take reader locks at once. Scanning the in-use table can throw while another thread changes it, and two threads can both decide a path is free and insert it twice. Interrupting a blocked reader can also leave a stale table entry behind. Concurrent access should work reliably.

Today the reader-acquire path calls WhereIsPathInUse, which enumerates the _inUsePaths Hashtable, and then adds a new ReaderPathLock keyed by the path. Nothing serializes this. One thread's Add can therefore break another thread's enumeration. Two threads can also both see MatchType.None and race on Add with the same key. I will take a lock on _inUsePaths.SyncRoot around the whole check-then-add in the acquire method, so the decision and the insertion are atomic. I also lock inside WhereIsPathInUse so that other callers get a consistent scan. The nesting is fine because Monitor is reentrant. readerPathLock.Begin() stays outside the lock, so a blocking wait never holds the table.

Separately, the interrupt branch removes _inUsePaths entries by the caller's path. The lock it interrupted may have been found by an overlap match, and then its key is a different path. So the removal should use readerPathLock.Path, the key it was actually stored under. Tests should hammer concurrent acquires and releases on overlapping paths and expect no exceptions and no duplicate-key failures. A second test should interrupt a reader found through an overlapping path and check that the table entry is actually gone.